When recipients are being built, any ticked item in the PZ checklist makes the PZ branch win, even when only ZA is meant to apply. The ZA selection is then silently ignored and the wrong people are addressed. PZ should take precedence only when PZ actually applies.

Right now the branch that sets doPZZA to "PZ" and walks cblPZ.Items runs whenever cblPZ.SelectedItem is non-null. The only thing it checks is whether a PZ item is ticked, not whether PZ is the mode in effect. Stale ticks can stay in the PZ list after the user switches to ZA, and those stale ticks then hijack recipient selection. The existing comment admits this. A pzWybrane flag appears to track whether PZ applies, so I gate the branch on pzWybrane && cblPZ.SelectedItem != null and update the comment to match. I'd rather not clear cblPZ when switching modes, because that discards what the user ticked and depends on UI events firing in the right order. I should still check how pzWybrane gets set, so I'm sure it truly reflects the chosen mode.

The case to watch is PZ applying while nothing in PZ is ticked. That case still falls through exactly as it does today. A test should cover three things. With ZA chosen and PZ items still ticked, the addressees must come from the ZA list. With PZ chosen and PZ items ticked, doPZZA must be "PZ" and the addressees must come from cblPZ. The fallback path with nothing ticked must behave as it does now.